In EyeSpyBase, ToScreenSpace uses local names V3 and v32 for the projected bounds corners. These names give no hint of what they hold, so the rect math is hard to read and check. They should be renamed to say what they are, with behavior unchanged.

ToScreenSpace projects b.min and b.max through cam.WorldToScreenPoint. It builds a Rect from the min point's x and y, and uses absolute differences for width and height. The logic is fine, but the locals are named V3 and v32. Those differ only by case and a digit, and they describe the type rather than the role. That makes it easy to swap them when reading or editing the width and height expressions. I'm renaming them to screenMin and screenMax so each matches the corner it was projected from.

I'm deliberately not touching the math. Someone could question whether projecting only two corners of a 3D bounds, or anchoring at screenMin when the camera flips axes, is correct. That would be a behavior change and belongs in its own review. This is a pure local rename inside one method, so no callers or signatures are affected. A test, if any, only needs to confirm the returned Rect is identical to before for a given Bounds and Camera.